The profile CSV export writes numbers with the current machine culture. On systems whose locale uses a comma as the decimal separator, values such as displacement, cam-profile segment velocity and velocity-profile segment time come out with commas. The file uses commas to separate fields, so the columns break. Separately, for cam profiles on rotary applications, the segment velocity column is converted with length units even though the header labels the distance columns with angle units. The export should always use '.' as the decimal separator, and it should convert rotary cam velocities with the angular units the header shows.

The writer builds each row by hand. For displacement it calls dispValue.ToString() with no format provider. For the last column it calls System.Convert.ToString on a float, also with no provider. Both follow the current thread culture. In a locale such as German or French, "1.5" becomes "1,5", and with "," also written between fields, any reader sees an extra column. The literal "0" written in the zero-velocity cases has no separator, so it is not affected.

The fix is to pass CultureInfo.InvariantCulture to every numeric-to-string call in this block. That covers both displacement branches and both trailing-column branches (CAMPROFILE and VELOCITYPROFILE). I could also force the thread culture around the whole export, but that would change the culture for everything else running on that thread and hide the intent. Naming the provider at each call keeps the change local and visible. Other writers in the file probably have the same problem and still need a look. If any code reads this CSV back, it also has to parse with the invariant culture.

The second problem is the CAMPROFILE velocity. It always goes through ConvertFromSI with enumUnitType.LENGTH and the default length unit, and a comment says so even for rotary applications. The distance columns in the header are labelled by application type. I will choose LENGTH when m_strApplicationType equals "LINEAR" and ANGLE otherwise, and use that choice for both the unit type and the default unit ID. This assumes any non-"LINEAR" value means rotary, and that the header uses the same test; both are worth confirming. The stale comment needs updating too. The VELOCITYPROFILE branch converts time and stays on TIME.

A test should run the export under a comma-decimal culture such as de-DE and check that each row has the expected number of fields and that the values use '.'. A second test should build a rotary cam profile and check that the velocity column matches conversion with the default angle unit, while a linear profile still uses the default length unit.